The basket code in EvroTec.Hurt.Core.BLL.Koszyk carries stale using directives, for example Castle.Core.Internal and EvroTec.Hurt.Model.Interfaces.Modele, that nothing uses any more. They clutter the files, hide the real dependencies and tie the basket logic to namespaces it doesn't need. The basket files should import only what they actually use.

In this file, the imports of Castle.Core.Internal and EvroTec.Hurt.Model.Interfaces.Modele look dead. Castle.Core.Internal is probably left over from an extension helper such as IsNullOrEmpty, and the Modele namespace no longer seems to supply anything here. The basket-facing contracts (IKlienciDostep, IDiscount, IZamowieniaDostep, IBasketBuilder) sit in ModelBLL.Interfejsy, Contracts.BusinessLogic and Contracts.Builders, and they take IKlient from EvroTec.Hurt.Model.Interfaces, which stays imported. Before dropping the two usings I still need to check that no remaining extension method call in this file resolves only through Castle.Core.Internal.

I'm doing the same cleanup across the sibling Koszyk files rather than just this one, so that the namespace is consistent. That includes removing the ObjectExt aliases and the Modele imports there too. The risk is mostly compile-time, plus silent overload rebinding if one of the removed namespaces had supplied a competing extension method. So the check is a full build, followed by running the existing basket tests to confirm behaviour is unchanged.